When the river-direction check fails early for a rule, the exception record lands in RecordCollection but is never persisted. This happens when rule parameters cannot be parsed or when a required layer is missing. Those failures should be saved like other check results, so users can see why a rule produced nothing.

In the loop over rules there are two early exits. One is taken when parameter parsing fails ("规则参数解析失败，原因:" plus errorMsg). The other is taken after a null check on an opened layer, which logs msg1 at Error level. Each builds a CheckRecord of type Exception, adds it to RecordCollection, and then does `continue`. Because `continue` skips the rest of the iteration, the code that normally hands records to storage is probably never reached. The failure record stays only in memory and is likely dropped or overwritten before anything writes it out.

The least intrusive fix is to call CheckRecordWriter.Write(RecordCollection) right before each `continue`. I'm not restructuring the loop into a try/finally because the comment says lifetimes are registered after the null check on purpose. I still need to confirm whether the normal path later writes the same collection again. If it does, a record could be written twice, or the collection may need clearing. A test should run one rule with unparsable parameters and one with a missing layer, and check that each leaves exactly one persisted Exception record.